On the document list, when I pick a folder in the tree and press New, the new document opens with no parent. It should start inside the chosen folder, or with no parent when "All" is selected, so users don't have to re-file every new document by hand.

Right now the document page builds a new document from _employee, _documentParent and _customerSupplier. Nothing on the page ever sets _documentParent, so GetNewDocument always gets a null parent. The list works out parentId from SelectedTreeDocument in both New handlers but never uses it; it just calls NavigateToNew. Query parameters are already how this page gets its context, since KindId arrives that way. So I'll pass the folder as a ParentId query value and read it with SupplyParameterFromQuery. The alternative would be shared state between the pages, and that adds coupling for no gain.

On the page, I'll only look up the folder through Fdm.GetEmployeeDocumentBy when ParentId parses as a Guid and isn't Guid.Empty. "All" sends the empty Guid, and an absent or malformed value has to fall back to no parent rather than throw. The lookup has to happen before GetNewDocument is called. Both list handlers need to switch to NavigateToNewWithQuery. A test should select a folder, press New, and check that the Parent field shows the folder's name.